Saving a table-property record whose default value or description is null fails. The insert and update calls and the single-column update send the raw null as a parameter. ADO.NET then treats that parameter as if it had no value, and the command errors instead of storing NULL. Users should be able to leave the description or default value empty, or clear a column, and have the database store NULL. The sibling BUS-layer class needs the same behaviour.

Right now the insert (ExecuteScalar), the update (ExecuteNonQuery) and the per-column setter all pass their fields straight to AddWithValue. These are `_defaultValue`, `_description` and the generic `value` for `@cn`. When one of them is a C# null, the SqlParameter's Value is null rather than DBNull.Value. SqlClient treats that as a missing value and rejects the command, because the parameter is referenced in the SQL but never supplied. The fix is to coalesce each nullable argument to DBNull.Value: `(object)x ?? DBNull.Value` for the typed fields, and a null check for `value`. The cast to object is needed so the two sides of `??` share a type.

I'm keeping AddWithValue here rather than switching to an explicitly typed parameter. The BUS-layer class already types `@defaultValue` as VarBinary because its field is a byte array. What this file's `_defaultValue` holds still needs a look before I change its SqlDbType. The null-handling fix stands on its own either way. Non-nullable arguments such as `@refType`, `@tableID` and `@propertyID` stay untouched. The BUS class gets the same treatment for `@description` and `@cn`. Tests should insert and update a record with a null description and a null default value, and confirm the columns read back as NULL. They should also call the column setter with null, and check that non-null values still round-trip unchanged.